On the bank edit details page, clearing the tags box and saving leaves the bank's old tags in place. Users have no way to remove every tag from a bank. An empty tags box should be saved as "no tags", so that clearing the box actually removes them.

Right now the page trims txtTags.Text. If the result is empty, tags is set to null; otherwise it is the text split on commas, with no trimming of each piece. The old comment states it directly: a blank box gives null, so clearing the box never calls EditarTags. Null is therefore acting as "leave the tags alone", and there is no way to express "remove them all". I'll make a blank box produce an empty string array instead. That lets it reach the SequenceEqual comparison against the stored tags, and when the bank has tags, that comparison counts as a change and EditarTags runs. I'm not adding a separate clear action, because the input already has a natural meaning for "empty".

I still need to check that EditarTags and the save path accept an empty array and don't assume at least one tag. I also need to check that the SequenceEqual branch handles a stored value that is null rather than empty; otherwise a bank that never had tags could hit a null sequence or keep getting saved for no reason. A test should cover three cases: a bank with tags, cleared and saved, ends up with none; a blank box on a tagless bank saves nothing; and the comma-splitting behaviour for non-blank text stays as it is.